The private helper that sends the refresh-token request is named as though it verifies an OAuth token. It actually exchanges a refresh token for new tokens. The misleading name makes the refresh flow harder to follow. The helper should be named for what it does, with behaviour unchanged.

The refresh path fills a body dictionary with grant_type "refresh_token", the client_id and the stored RefreshToken. It passes the body to TryToVerifyOAuthTokenInTheService. A null result there means the token request threw, and the method ends by calling VerifyUUID. So the helper's job is to request fresh tokens, not to verify anything. Its current name hints at a verification step that does not happen. The name also clashes with VerifyUUID, which is the real verification.

I'll rename it to TryToRefreshOAuthTokens. The name keeps the "Try" prefix, because the null-on-exception contract still holds. I'll update its one call site here. The method is private, so other files should not reference it, though a quick search is worth doing. This fits the other naming cleanups going in alongside it. No behaviour changes, so existing tests should pass as they are. A test would only need to confirm that a refresh still handles the null result and still calls VerifyUUID.